The history page class Hist, and other pages alongside it, refer to the enums through the bare name `Enums`, which no longer resolves cleanly. The permission check and the history action icon lookup need to reach the `LS.Enums` types so that the site compiles again.

In Hist, RenderDetail calls CheckRoleRedirect with `Enums.Permission.Use`. WriteActionIcon casts the action value to `Enums.HistoryAction` and passes it to `Enums.ActionMethods.GetIcon`. These unqualified names depended on `Enums` resolving through whatever namespace imports the file has. The enum container now has to be reached as `LS.Enums`, probably because of a namespace move or a clash with another `Enums` type, so these references break or become ambiguous. I'm fully qualifying each use as `LS.Enums.*` instead of adding a using directive or alias. That keeps the lookup explicit and matches what the other pages are getting, for example assetOIDs' `LS.Enums.CacheItem.License`.

Behaviour should not change. The same permission and the same cast-then-GetIcon path are used. Still, the `CacheItem.CurrentLicense` to `License` rename elsewhere reminds me to confirm that `Permission.Use`, `HistoryAction` and `ActionMethods` still exist under those names in `LS.Enums`. The main check is that the project builds. Beyond that, a test could pin that a known history action value yields the same icon file name as before.